Moving or rotating a terrain element can fail with a null reference when the document has no environment. After a translation or rotation, the element should still move or rotate normally, and the terrain rebuild should simply be skipped when there is no environment.

After a translation whose length exceeds 0.00001, or a rotation whose absolute angle exceeds 0.00001, the code calls AECManager.GetEnvironment(Document). It then immediately calls env.Terrain.TerrainObject.Rebuild(false). GetEnvironment probably returns null for some documents, for example ones that have no environment set up, or during load or undo. In that case the dereference throws after the transform has already been applied. The two handlers share the same pattern, so both need the same guard.

The smallest fix is a null check on env before rebuilding, in each place. If there is no environment, there is no terrain to refresh, so skipping the rebuild is the right behaviour rather than throwing or creating an environment. I am leaving Terrain and TerrainObject unchecked. Whether they can be null for a non-null environment still needs a look. A test should move and rotate a terrain element in a document without an environment and expect no exception. It should also confirm that a rebuild still happens when an environment exists.